The screen tests cover using a potion from the bag tips, but nothing covers equipping gear from the bag. I want a test for the full path. Clicking a bag weapon should open the equip tips and show it next to the weapon already worn. Pressing the operate button should send nothing when the player's level is too low. At an adequate level it should send a swap with the worn item into the equip slot. Once the server echoes the swap back, both items should end up in their new packages. This flow is easy to break, so it needs a regression test.

The existing `Bag` helper sets up the player's package tab with ten grids and puts item 71 into it as three potions of base 1001. It then opens the tips panel and the character panel and returns the item's grid. The potion test relies on those exact values. I want to reuse all of that setup for an equippable item, so the helper needs the base id and the count to be parameters. Giving them defaults of 1001 and 3 keeps the potion test unchanged and avoids copying the panel-opening code. I'll also update the helper's comment so it no longer says the bag always holds potions.

For the new test, I first add a worn item, thisid 51 with base 2101, into `PackageSubType_Equip`. Then I call `Bag(server, 2102, 1)` to place a single bag item, 71. The test name and assertions assume 2101 is a knife and 2102 a sword, since the tips labels are checked with `EndsWith("Knife")` and `EndsWith("Sword")`. I still need to confirm those base ids really map to those names and to the same equip slot in the item table. If they don't, the equip tips won't show the comparison pane. Clicking the sword grid should bring up `ShowTipsType_Equip`. Its `EquipItemTips_select` pane should name the sword, and `EquipItemTips_equiped` should name the knife. Asserting both panes shows that the tips actually found the worn item to compare against.

The level requirement is the main edge case. I set the player's Level to 0 and click `OperateButtonLayoutTable/OperateBtn`. Nothing should go out, and I assert that with `Assert.ThrowsAny<SystemException>` around `server.Read()`. I'm assuming `Read` throws when the queue is empty, probably as the other tests already rely on; I should check that. Next I raise Level to 30, which I expect to be enough for the sword, though the table's requirement is worth a look, and click again. Now exactly one message should go out, `SWAP_ITEM_CLIENTCMD_CS`. Its `src_thisid` should be 71 and its `dest_thisid` 51, and `dest_pos.z` should equal the equip subtype as a byte. Asserting a swap instead of a plain equip command matters here, because swapping against the worn item is the behaviour being pinned down.

Then I play the server's part. The server answers with the same command id and the positions exchanged: the sword's new position is the old knife position, and the reverse. Building the reply from the request's own `src_pos` and `dest_pos` keeps the test independent of how the client encodes grid coordinates. I then pump until item 71 reports `PackageSubType_Equip`, and assert that item 51 now reports `PackageSubType_Common`. That checks the client applies both halves of the swap and not just the moved item.

I considered driving the equip through the character panel's equipment slots instead. The tips button is the user-facing path, though, and it's the part that enforces the level gate. Checking the message fields directly, rather than only the end state, also catches a client that moves items locally without asking the server.

Nothing else needs to change. The existing `Read<T>` helper decodes the sent message, and `ItemServer.Item` already accepts a package subtype, which I use to place the worn knife.